The lottery states still read LotteryControl through old accessor names: GetSelectGroup, MoveToHead and MoveToTail, hit, GetGroup, GetBoxType and GetBoxBTId. The control's members now have other names, so the lottery states have to be brought in line with them. The goal is for the lottery to compile and behave as it did before.

The slide state now takes its target group from lotteryControl.GetSelectGroup. It resets startPos and endPos when MoveToHead or MoveToTail is set, and leaves them at the previous slide's values when neither is set. It exits when lotteryControl.hit is true. The other lottery states use the same hit check, and they read the page, box type and box id through accessors that are also being renamed. The fix is to point this state at the current names: MoveBtn for the group, IsGoUp and IsGoDown for direction, and isShowUiAuthority for the exit.

A rename is enough here. The semantics, the branch order and the vectors all stay the same, so the head branch still slides from 0 to 375 and the case with no flag set still keeps the old positions. The sibling states get the same exit-flag rename. They also switch to LotteryPage, CurrentTime, CurrentBoxTypeId and DropList. The guide state switches its check from StaticData.language.TD.PD.ty to StaticData.userData.UserGuide.Action.Id. A test should confirm that the up and down slides still move the same way, and that raising isShowUiAuthority exits from any lottery state.